The event handlers in PlayerList are named as if they handle events from a "PlayerController", but they are subscribed to GameController.Instance events (ToolCreated, ToolDestroyed, PlayerIDUpdated). The misleading names make it harder to trace where these callbacks come from. Their names should reflect GameController as the event source. No behaviour should change.

In AwakeAction, PlayerList subscribes three private handlers to GameController.Instance: ToolCreated, ToolDestroyed and PlayerIDUpdated. The handlers are called HandlePlayerControllerInstance…, which probably dates from when the events lived on a player controller. Anyone searching for the source of these callbacks is pointed at the wrong class. The handlers do the same work as before. The ID one forwards to UpdateElementID. The tool-created one checks whether NetworkController reports InChatRoom. The tool-destroyed one calls RemoveElement. So this is purely a rename: the prefix becomes HandleGameControllerInstance, in the usual IDE-generated pattern of Handle + source + event name.

Because the methods are private, the rename should stay inside this class. I only need to update each method declaration together with the += subscription that refers to it. It is worth checking whether there is a matching unsubscribe (-=) somewhere, for example in an OnDestroy. If one exists, it has to use the new names, or the code won't compile. The PhotonPlayersService subscription already follows the source-naming convention, so I leave it alone. I should confirm that no reflection, SendMessage or string-based lookup refers to the old names. There is no behaviour to test, so a successful compile, plus a quick check that the player list still adds, removes and re-IDs entries, is enough.